The plot viewer component fails when its input's first branch exists but holds no items: it should draw nothing in that case, the same as for a null or non-Plot item. Each redraw of the canvas also allocates a brush and a pen that are never released. The viewer should handle empty input without failing and clean up its drawing resources.

In OnVolatileDataCollected, the code checks that m_data is not empty and then reads get_DataList(0)[0] directly. A non-empty structure can still have an empty first branch, and then indexing [0] throws instead of leaving plot null. I'll guard the index with a Count > 0 check in the same condition. That way the existing null and "is Plot" checks stay as they are, and a missing item falls through to the same nothing-drawn path. I'll also widen the comment so it lists "missing" alongside null and not-a-Plot.

In the attributes' render method, FillRectangle gets a new SolidBrush and DrawRectangle gets a new Pen on every paint, and neither is disposed. Those are GDI handles, and this method runs often. Wrapping each one in a using block is the smallest fix. Caching them as fields would also work, but it adds state for little gain. A test should pin down that input with an empty first branch leaves plot null without throwing.